When a database locator runs with page restrictions ignored and the run is cancelled or fails partway, the locator and its OCR settings keep the temporary "1-N" searchable pages instead of their configured values. Later runs then search pages they should not. The configured page restrictions should always come back once the run ends, however it ends. In the same path, a locator with a dynamic database field fails with a null reference when no batch process is passed, instead of giving its clear "field does not exist" error. Also, locator fields whose names carry double quotes are not matched to the selected database columns.

Right now the execute method saves `this.Region.SearchablePages` and the OCR region's `SearchablePages`, sets both to "1-N" when `ignorePageRestrictions` is true, and writes the saved values back only at the very end. The comment above that code already admits that an exception thrown before that point leaves the override in place. A cancellation token that is already cancelled, or any failure during lookup, skips the restore, and the locator stays widened for every later run.

The fix is to wrap everything from the `documents != null` block through the `MaxResults` trimming in a try, and do both restores in a finally. I would rather use the finally than add catch blocks for each exception type or restore before every throw, because a finally covers cancellation, the explicit throws, and anything unexpected in one place. The saved values are taken before the try, so the finally always has them. The return of null stays after the finally, and results still go out through `Results`. I will update the comment so it describes the new guarantee.

Nearby, the dynamic database field lookup falls back to `docProcess.ExtractionResults` when the field is not a document field, and it assumes `docProcess` is set. Callers may pass null. With a null-conditional there, a missing docProcess leaves `field` null, and the existing exception naming `DynamicDatabaseFieldName` and the locator `Name` is raised, not a NullReferenceException. Separately, when fields are rebuilt from `Database.SelectedColumns`, the match compares `p.Name` to the column name exactly (ignoring case). A field name wrapped in double quotes never matches. Stripping the quotes from the field name before comparing fixes that. I should check whether column names can carry quotes too, because this strips them only on the field side.

A test should set the locator's region to "1", build documents through a `BatchProcess`, and call `Execute` with a null docProcess, an already-cancelled `CancellationToken`, and `ignorePageRestrictions: true`. It should assert that `OperationCanceledException` is thrown and that `Region.SearchablePages` is "1" afterwards. Checking the OCR region the same way would pin down the second restore as well.